Pressing F1 on the graphics tab opens the Engineer's help through a hardcoded file name and a "Graphics" keyword-index lookup. It should open the help the same way the rest of the Engineer does, so the file name and target topic are defined once and stay consistent.

HelpRequested in the graphics presenter calls Help.ShowHelp with the presenter's View as the parent control. It builds the path as the executable's directory plus the literal "SiguardEngineer.chm", and navigates with HelpNavigator.KeywordIndex and the keyword "Graphics". That duplicates the help file name locally. It also relies on the CHM having a "Graphics" index entry. If that entry is missing or renamed, F1 lands on an index search rather than a page. I want the file name and the chapter to come from one shared place, EngineerHelp in Common.Library, and I want to open the chapter through HelpNavigator.TopicId instead of the keyword index.

I keep the path beside Application.ExecutablePath, because that is where the help file lives. I also update the doc comment to point to EngineerHelp. EngineerHelp has to expose HelpFileName and HelpChapter, and HelpChapter must be a value that TopicId accepts. Other F1 handlers probably should use the same constants, which still needs a look. A check should confirm that F1 on the graphics tab opens the intended chapter of the file next to the executable.